In the numeric text box, selecting the whole text of a negative value such as "-720.0" and typing "-40" does nothing for the minus sign. The same goes for typing "." over selected text that holds a decimal point. Typing over a selection should replace it, so the new value is entered as typed.

The key-press filter lets a '.' through only if the current text has no '.' in it. It lets a '-' through only if the caret is at position 0 and the text has no '-'. It checks _textBox.Text as a whole, even though any selected part is about to be replaced by the typed character. So with a negative value fully selected, the '-' is refused because of the old sign that the keystroke would overwrite. The same happens to '.'.

The fix is to judge the characters that survive the keystroke: the text with the selection removed, using SelectionStart and SelectionLength. I check for existing '.' and '-' against that remainder. The rule that the caret sits at position 0 stays as it is, and with no selection the result is the same as now. A test should select all of a negative value, feed "-40" through OnKeyPress, and check that it commits to the expected display text and stored value.